Deleting a voucher type from the voucher type master screen does nothing, because the delete action is empty. The user wants the delete action to remove the voucher type on screen and its prefix, suffix and restart-numbering settings, so that no orphaned settings are left behind.

Right now `DeleteEntry` in frmVoucherType is an empty body. The delete key or command reaches it and returns without touching the database. The record stays. The dependent rows in VoucherPrefix, VoucherSuffix and VoucherRestartNumbering are keyed by VTypeID. If the VoucherType row were dropped alone they would be left orphaned, or a foreign key might refuse the delete. So I delete those child rows first, one query per table, and then the VoucherType row by VoucherType_Id, all through DBMisc.ExecSQLQuery with a parameter. That follows the pattern the currency and discount-scheme screens get alongside this.

If nothing is loaded, `ID` is Nothing or not a positive number, and I return early so there is no pointless delete against 0. After a delete the form still holds the old ID and fields. Whether the caller refreshes the screen still needs a look.

A test should create a type with a prefix, delete it, and check that no VoucherType row or child rows remain for that ID.